In the duration estimate, the local named `estimatedSpan` holds a DateTime, the latest expected end time, and not a span. Readers take it for the returned duration. It should get a name that says what it holds. Behaviour must stay exactly as it is.

`GetEstimatedDuration` starts a local at `DateTime.Now` and walks `_objectStates`. For each entry it adds `Item1.EstimatedDuration` to `Item1.DateTime` and keeps the larger of that end time and the current value. It then returns that value minus `DateTime.Now`. The local is a point in time, yet it is called `estimatedSpan`. That name suggests a TimeSpan and gets it confused with the method's result. I want to call it `latestEndTime`, since that is exactly what it holds.

Only the name changes. The strict greater-than comparison stays, the starting value of `DateTime.Now` stays, and so does the final subtraction. The result can be slightly negative, because the comparison starts from the time the method captured at entry, not from the time it reads at the end. The second `DateTime.Now` read at the end stays as it is, though it means the two "now" values can differ slightly. The other renames in this pass are of the same kind and are separate. There is no new behaviour to test, so the existing tests should pass unchanged.